Writing FLAC tags sometimes stores a field with stray bytes tacked onto its value, depending on the value's length (for example an album like "Album 1234"). Every written field should come back exactly as written. Reading a file whose tag manager does not open should also leave the field names in a usable state.

The write loop turns each non-empty entry into name=value with UTF8.GetBytes and hands that array to kzFLAC_TagMgrAddField. The array has no terminating zero byte, and the native side probably reads it as a C string. So it runs past the end of the managed buffer until it happens to hit a zero. Whether it does depends on allocation and padding, which is why short values mostly work while something like "ALBUM=Album 1234", exactly 16 bytes, picks up garbage. I will append vbNullChar before encoding. In UTF-8 that becomes a single 0x00 byte, so multi-byte characters such as "ë" stay intact. Fixing this inside the loop is better than passing a length, because the call only takes the handle and the byte array.

In the read path, when the tag manager does not open, vcn is never sized, and later code that indexes vcn could fail. I will ReDim it to indices 0 through 6 in the else branch. That gives empty slots, which is probably what callers expect, though I still need to check whether anything needs real names there. The test should use the 16-byte album value and check that it reads back exactly. The existing checks should still pass: the "=" becomes "-" replacement, and a rewrite dropping fields that were left empty.